The serialization attributes `DataAttribute` and `DataProperty` on `RegionDetail` and the related Geography and Org model classes still use the old `Set` named argument. Every usage should move to `DataSet`, so these models keep compiling against the attribute's current property name and read consistently across the codebase.

Right now every serialized member of `RegionDetail` (Id, Name, Type, Codes, IsLocked) carries `DataAttribute` or `DataProperty` with `Set= DataSetType.All`. The same pattern runs through the Org models: the location search request, location hours, day hours, service, response and type classes. Many of those also have `_Data.DataMember`. The named argument is `Set`, and I want it to read `DataSet`. That is probably because the attribute classes expose, or are moving to, a property named `DataSet`. A named argument has to match a public property or field on the attribute, so any leftover `Set` will fail to compile.

The fix is a plain rename at each usage. The value stays `DataSetType.All`, and the element names and other arguments such as `Format = "date"` stay as they are. I won't keep a `Set` alias on the attribute, so that one name is used throughout. I also need to sweep the remaining models that use these attributes. A test should check that serialized output for these types, including element names and attribute-versus-property placement, is the same as before.